When the level confirm panel is opened one level deeper than usual (depth 3, not the depth 2 used by the career and daily invite slots), choosing a car breaks navigation. The selected panel overwrites the wrong slot and the mode depth goes wrong, so backing out misbehaves. Car selection should always sit one level below the confirm that opened it.

SelectCar hides this confirm panel and shows selectCarObj. It then always sets GameModeSelectManager.instance.ModeNum to 3 and stores selectCarObj in gameModeObjs[2]. The comment assumes the confirm is always opened at depth 2. That holds for the career and daily invite slots. When the confirm is reached at depth 3, the hard-coded values leave the depth at 3 instead of raising it to 4, and overwrite slot 2, which holds the confirm itself. Back navigation then probably lands in the wrong place.

I'll branch on the current ModeNum. At 2, keep ModeNum 3 and slot 2. Otherwise use ModeNum 4 and slot 3. I could compute ModeNum+1 and gameModeObjs[ModeNum] in general. But I don't know the array's length, and 2 and 3 are the only confirm depths I know of, so two explicit cases are easier to check.

The edge case is the else branch: any depth other than 2 is treated as 3, so a new entry point at another depth would need revisiting. A test should check both paths for the resulting ModeNum and slot, and that backing out returns to the confirm.